The XAPI controllers carry stale using directives for namespaces they no longer use, and some of those namespaces may not exist in the build. That blocks compilation or clutters warnings. The controllers should compile cleanly with only the imports they actually need.

This controller imports ConfigurationManagementModel.BulkOperations, ExtensionUtils.Logging, XAPI.Extensions.OData and XAPI.Swagger. None of these seems to be needed by the code it holds. The same four imports show up in the queues controller, so this is probably a wider problem across the controllers. Some of these namespaces may no longer resolve, and a using for a namespace that doesn't exist is a compile error. I'm only trimming the imports. Anything the file still needs, such as ExtensionUtils.Tenants, XAPI.Filters and XAPI.Validators, stays.

The related work goes a bit past imports. QueuesController and FxsTemplatesController get explicit constructors. A few call sites switch from named arguments to positional ones, or add a cast to settle overload ambiguity. Some files gain the imports they were missing, and a small Policies/TAuth class supplies the "X.Admin" policy name. Before I remove anything I should check that no attribute or extension method in this file depends on one of these namespaces. The real test is a clean build of the project, with no new unresolved-symbol errors.